The account tests only check the very first start as a guest. Nothing covers the other account journeys: signing up or linking through game services, logging in again on a later start, retrying after a failed login, logging in or registering from the login window, switching game-services accounts, and linking an account that is already in use. Volume settings, clearing local data and the Back, Retry, Restart and Quit flows are also untested. These are the paths where a player can lose progress or end up stuck. They need tests that check the screen, the saved preferences and the server's records.

Right now the account test class derives from GameTest and has one case, J1, which starts fresh, plays as a guest and checks the server user, the credit label and the saved Username. Everything after that point is unchecked. That includes the game-services path, the login window, the settings screen and the confirmation dialogs. I want one test per journey (J2 to J9), plus a few failure cases, written in the same step-driven style through Do, Label, Find and Screen.

The harness shares one server across all tests, so each test needs account names nobody else uses. I'll add a random six-character Guid suffix to every name I create, whether it is a game-services player or a "Pilot" account made with Server.CreateUser. Game-services sign-in in the test host is probably driven by the GAME_SERVICES_NAME and GAME_SERVICES_ID environment variables. These are process-wide, so a test that sets them must clear them afterwards, or the next test would start already signed in. The cleanest hook is to have the class implement IDisposable explicitly, clear both variables there, and then call the base Dispose. I still need to check that GameTest exposes a Dispose that this call reaches. A small helper that sets a unique name, with the id derived from it, keeps the tests short, and so does a helper that tests activeInHierarchy.

Most actions go through "call Object Method" rather than clicks. This is because several of them sit behind confirmation windows or are handlers without a convenient button, such as OnSignUpWithGoogle, OnAcceptLogin, OnAccepRegister (spelled that way in the handler name) and OnClickGoogleLogIn. I'll still use clicks where a named button exists, like "Register Button", "Retry Button" and "Restart Button". Waits of a few seconds cover the server round trips.

The edge cases matter most. A later start with the password changed on the server must show "Login Failed." and offer "Try Again?", and must succeed once the password is fixed. Linking a guest to game services must remove the guest from the server. Switching to a second game-services account must leave the first one in place. Linking to an account already in use must ask first, keep the guest on the server, and then log into the existing account. A wrong password from the login window must leave the stored password and IsRegistered alone. Registering with a taken username must show the failure and leave both accounts and the saved Username unchanged.

For the other journeys, the settings test reads PersistentAudioSettings from MasterAudio, which needs the DarkTonic using. It checks that 0.2 and 0.9 are applied immediately and are still shown after a restart. Clear Data must take three confirmations, remove the Username key and return to the guest screen. The Escape test walks through each state: the failed-start retry, the dock and practice menus falling back to the main menu, the leave-game prompt, a lost practice game with "PLAY AGAIN" and Restart, and finally the quit prompt, where cancel leaves EngineHost.QuitRequested false and confirm sets it.

The assertions should cover the header username, the exact confirmation texts, the PlayerPrefs keys (UseGoogleServices, IsRegistered, Password, Username) and the server-side GoogToken and Password. That way each journey is checked on screen, in local storage and on the server.